The c500 test harness only registers the device add-in by hand. Because of that, the c500 motion settings add-in never gets loaded in tests, and the c550's motion settings tab cannot be tested at all. I want the harness to load the c500 add-ins the way the add-in folder's scan finds them in their assembly. I also want doubles for the application and LXD description services that the motion settings tab depends on. With that in place, a test can open the tab on a c550, see an axis's parameters and check that a changed value is written.

Today the static constructor of DeviceSystem builds an AddInManagerModule that calls RegisterAddIn for three add-ins: Devicec500AddIn, the i900 add-in and the i750 add-in. It registers Moq doubles only for IDescriptionManager and IIndexParameterManager, with the latter also registered as IParameterManager. That matches what the host plug-in does. In the product, though, the motion settings add-in in the same assembly reaches the add-in manager through the folder scan and not through a hand registration. So the harness never sees it. Its tab also needs the device's application, that application's description, and the LDP package read through ILxdDescriptionManager. Of those services, only the description manager is registered today.

I don't want to list the motion settings add-in by name next to Devicec500AddIn. Instead I'll cast the manager to AddInManager and call RegisterAssembly with typeof(Devicec500AddIn).Assembly. That mirrors the scan, and it also picks up any later add-in in that assembly. The cast assumes the module hands over the concrete AddInManager, which is probably true but still needs a look. I'll keep the i900 and i750 registrations exactly as they are, so only the c500 side moves to the scan path. I'll expose Mock<IApplicationManager> and Mock<ILxdDescriptionManager> as public static fields, like the existing ones, so tests can set them up.

The control's teardown casts to ParameterListControl. Under Mono that type cannot load, so the cast has to move into a separate non-inlined method that is reached only for user controls. The new motion settings test should pin down the following. The menu comes from SoftPlcEasyStarterConfig.xml in the package. Selecting the axis node shows "Speed" and "Mode" read from 8192:1 and 8192:2. Editing Speed writes a value for that parameter.